There is no test for the trapped safe, so it can break without anyone noticing. The expected behaviour is this. When the player stands in a safe's interaction zone and presses the interact key while the trap is armed, the defuse menu opens and the safe keeps its contents. Cutting any wire except the bad one defuses the trap, disarms it, closes the menu, ends the interaction and moves the safe's loot into the player's inventory. A world test should pin this flow down so regressions surface.

The world tests cover spawning, character setup and similar flows, but nothing checks the trap interaction end to end. A trapped safe involves several parts working together. The Trap sits on the same object as a Searchable, an Inventory and an InteractionVolume, and the TrapMenu is a separate scene object. The boot scene sets that menu up alongside the other scene objects. Traps probably find it through InteractableMenu.MenuDict, but I still need to check that. I'll build the scene in the test: a player from CharacterTests.MakePlayer at the origin, and a safe with a 3-unit trigger BoxCollider centred slightly off the player. That keeps the player inside the zone. The safe's drawer starts with a "Money" item added with Inventory.AddModes.Initial. I'll let the engine settle for 0.2s so the trigger registers.

The first thing to pin down is that pressing E while the trap is active does not search the safe. I'll assert that trap.IsInteracting and menu.IsDisplayed are true and that the drawer still holds the money. The menu picks its bad wire at random and keeps it in a private field, mBadWire. Rather than expose it just for tests, I'll read it by reflection. Then I tap the green button when the bad wire is 0 and the red button otherwise, which is always a good wire. A fixed button would make the test flaky.

After a short run of 0.3s, the test should check all of these: IsDefused is true, IsTrapActive is false, IsInteracting is false, the menu is hidden, and the money has moved from the drawer into the player's Inventory. Checking both sides of the transfer catches a copy where a move is expected. The bad-wire path, meaning detonation, is left for another test.